Deleting an entry from a file list that is scrolled down leaves the view wrong. The cursor can land on a row above the top of the window, or the window can run past the end of the shortened list and show a blank last row. After a delete, the entry before the deleted one should sit under the cursor, and the window should stay full.

After a delete, each of the three delete paths steps `INT_Fichier_PositionAbsolue` back by one when it is above 0, and in that same case steps `INT_Fichier_PositionRelative` back as well. The window's first entry is effectively absolute minus relative, so decrementing both leaves the window where it was. That is only right when the window starts at the top, where the two positions are equal. When the list is scrolled, two things go wrong. With the cursor on row 0, the relative position goes to -1. With the window at the end of the list, the window keeps its start while the list shrinks, so its last row hangs past the end. I will decrement the relative position only when absolute equals relative. Otherwise I leave the row alone and let the window move back one entry. The cursor then stays on the same row and now shows the entry before the deleted one. All three delete sites have the same block, so each gets the same guard, and I will extend the comment above the first one.

The test should cover both scrolled cases over a list long enough to scroll. The first deletes while the cursor is on the top row of a scrolled window. It checks that the rows shift down by one entry and the cursor row stays at 0. The second deletes the last entry while the cursor is on the bottom row. It checks that the window still shows a full set of rows ending at the new last entry, and that the cursor row does not change. It should also confirm which files remain on disk.